The dialog test helpers have no way to answer a standard Save or Open file dialog, so tests for saving and loading expressions or exporting quick picks cannot run. Also, when a queued answer throws, the exception escapes and the dialog stays open, which can hang the test run. Tests should be able to pick a file path, and a failing answer should end the test with a visible failure.

Today the Dialogs module queues answer actions. On each tick it records the caption and message text of the topmost form, dequeues the next action, and posts it with BeginInvoke so that any window the action opens is handled by a later tick. The existing helpers click a button or type text. None of them targets a file dialog. I want a ChooseFile(path) that fills the file name box and then clicks Save or Open. The file name box is probably the last plain ComboBox whose style is DropDown, not a subclass, so I match the exact type. The button is found by its "Save" or "Open" text.

The other problem is that an exception inside the posted action is not caught. A modal dialog can stay open and the test can stall instead of failing. I'll wrap the action in a try, add "FAILED: " plus the message to Captions, and close the form. The test then finishes and an assertion on Captions shows the cause. New tests for expression save and load and for quick-pick export should pin this down.